The accessors on AppState.SchemaNames and AppState.ConfigData have names like aub, aue, atm, auh, arv and asa that say nothing about what they return. Code that builds pay, status, QR and order-change callbacks is hard to read and review: you cannot tell which value is the POS number, the shop code or the sale date without chasing the definitions. The same accessor also serves as both getter and setter under one name. I want these accessors to read as what they are everywhere they are used, with no change in behaviour, payloads or lookups.

In this file, every value that comes from shared state goes through an accessor with an unclear short name. The pay path picks a single POS with aub() or, when the request's POS_NOs contains the fct() marker, a full list with atm(). The status and QR shop requests set SHOP_CD from aue(), with the QR one falling back to ems() when that is null. The order-change loop iterates arv() and, for each code, reads asa() twice, keyed by a tuple of the code and a column constant, with fav() as the fallback. The sale-all and return-all callbacks fill SALE_DATE and POS_NO from auh() and aub(), and the change-bill lookup takes the same two values. The logic is correct. The problem is that a reader has to hold a private glossary in their head to follow it, and the existing comments only partly make up for that.

The need is purely about naming. I plan to give each accessor a name that states its meaning: GetPosNo, GetAllPosNos, GetShopCode and GetSaleDate on SchemaNames, and GetExternalCodes and GetExternalCodeSettings on ConfigData. The record-loading code also writes through aub(value), reads aul() and writes auc(value). The getter and setter for the POS number currently share one overloaded name, so splitting them into GetPosNo and SetPosNo, with GetVanCode and SetVanName for the others, removes the ambiguity of reading a setter call that looks like a getter.

I could turn these into C# properties, which would look more idiomatic. But that changes the shape of every call site and the declarations, and it mixes a style change into what should be a mechanical rename. Keeping them as methods with better names means each call site changes by name only, so the edit is easy to check. Adding more comments at call sites instead of renaming would leave the glossary problem in every other file.

Elsewhere a tuple-keyed map of the same kind, and maps keyed by plain numbers, are read under other names. The order list lookup uses GetServiceCodes, and the order-request validation reads option flags through GetPosOptions and GetShopOptions. In those places I plan to use GetExternalCodeSettings and a single Settings() accessor, so each map has one name across the project. I need to confirm that GetServiceCodes and the asa map, and the POS and shop option maps, really are the same underlying data before I collapse the names. If they are not, merging them would change which values the 204 and 937 flags, and the service code, are read from. That is the one place where a "rename" could quietly change behaviour, so it needs careful checking.

Everything else stays as it is. The null-coalescing fallbacks to ems() and fav() stay, and so do the tuple keys built from fcc() and fce(), the comparison against fau(), and the ToInt conversion before SqlOrdGetAll. The rename has to reach every caller in the project, including the code that loads POS settings from the reader. The build will catch any missed call sites. Anything that reaches these members by name as a string, such as reflection or binding, still needs a search, because the compiler will not flag it.

Tests should pin down that outputs do not change. The sale-all and return-all callbacks should carry the same SALE_DATE and POS_NO as before. SHOP_CD in the QR request should still fall back when the shop code is null. The pay path should still pick the single POS or the full list depending on the marker. The order-change loop should send one callback per external code, with the row count included only when the mapped flag matches. The VAN label should still be chosen by the same codes.